When the same-email/family-mobile check fails for angle selection 2, the error message is read from the wrong connection object. It can also be null or too short, which makes the handler throw. The user should get the correct validation message instead of a crash or the wrong text.

Right now ValidateEmailMobileFamily gets loCCMcon when tnAngleselection is 2 and loLdcommon otherwise. On failure, the code always reads loLdcommon.gcErrormessage. So for angle 2 it looks at an object the validator probably never wrote to. The message there is probably stale or null, and Substring(0, 1) on it throws. Substring(3) also throws if the text is shorter than three characters. The fix is to pick the connection once, pass it in, and read the error back from that same object. That beats repeating the ternary in the error branch, because the validator and the reader can't drift apart.

I'll turn a null message into an empty string and require a length of at least 3 before checking the "M" prefix and cutting it off. A short or empty message then falls through to the existing else branch rather than throwing. Tests should cover angle 2 with an "M" message, angle 1 with the same, a null message, and a two-character message.